Rename the obstacle's stored spawn position so it no longer reads like Unity's `transform.localPosition`. Today the private field is named `localPosition`, which makes `ResetData` confusing to read when an obstacle is pooled and reused. This should match the naming cleanup going on across the battle code.

Right now `Awake` caches `transform.localPosition` in a private `Vector3` field that is itself called `localPosition`. `ResetData` reactivates the object, writes that field back into `transform.localPosition`, and zeroes the body's velocity. The behaviour is correct, but the line `transform.localPosition = localPosition` looks like a self-assignment at a glance. The field holds the position captured at `Awake`, and the name should say that. `ItemBase` has the same pattern and gets the same name, `StartLocalPosition`, so the two stay consistent.

The field is private, so the rename stays inside this class: the declaration, the write in `Awake`, and the read in `ResetData`. I am not adding a `this.` prefix or a comment instead, because the name is the real problem. Nothing else should change: `_InitZorder`, the sorting-order offset and the velocity reset stay as they are. A test only needs to confirm that a moved obstacle returns to its `Awake` position after `ResetData`.